With a scope screen open, applying a topology from the frame's UI thread never returns. This happens when the user clicks OK in the topology dialog after changing the control unit firmware. The UI thread waits for the apply's answer, but the DTM needs that same thread to reload the scope, so both sides wait forever. The apply should return, and the scope's reload should still run.

ApartmentUiMessaging stands in for the single-threaded apartment between the DTM and its ActiveX. While the UI thread waits for the answer of a call, it blocks in WaitHandle.WaitAny on `answered` and `delivered`. When `delivered` fires, it runs the queued callbacks and waits again. The wait never pumps window messages. The released control unit leaves the devices tree, and the scope's reload then comes from the DTM's thread through Control.Invoke. That reload is posted to a window owned by the waiting thread, so nothing ever dispatches it and the Invoke and the apply block each other. A real COM STA modal loop would dispatch those messages.

I'll give the wait a short timeout (20 ms). On any result other than `answered`, it runs the delivered callbacks and calls Application.DoEvents. I am not adding a separate marshalling path, because pumping is what the real apartment does. The risk is re-entrancy, which DoEvents opens up. The class summary needs to mention the posted messages. A test should open the scope and topology screens in the ActiveX, apply a new firmware, and assert that the apply returns and the device module reloads.